The alliance play-through test never checks the starting embassy. That means a regression in what a fresh lord's level-1 embassy reports could go unnoticed, for example the number of alliance actions or bounties it allows. I want the founding player, while still in the castle and before heading to the War Institute, to open the embassy, record what its window shows, and close it. The test should then confirm that a level-1 embassy offers two actions and one bounty, with none used yet.

Today `Found` calls `ToWorld(name)`, which builds a script of `Play.Register(name)` followed by tapping the War Institute, joining the conquest and moving on to the world map. There is no slot for castle-side steps between registering and leaving. To inspect the embassy, the script has to tap `PoolRoot/Embassy_1(Clone)`, wait for the `UI_Embassy` window, issue `show` so its labels reach the output, and then click `UI_Embassy/close` so the later War Institute tap still works.

I give both `ToWorld` and `Found` a trailing `params string[] inCastle` and concatenate it right after registration. Using params keeps the existing call for the second player, `ToWorld("allyjob2")`, unchanged, and an empty array adds nothing. I prefer this to writing a separate embassy helper because the steps have to sit in exactly that spot in the sequence, and other tests may want to do something different in the castle later. Only the first player gets the embassy steps, so the assertions look only at `outputs[0]`.

The test should check that the first output contains the `summary/actions` label "0/2" and the `summary/bounties` label "0/1". These label strings have to match the `show` output format exactly, including the double space, and I should check that against what the show command really prints. The existing error check over all outputs also covers the new steps. The tap on the embassy probably depends on the building's clone name being `Embassy_1`, and I need to confirm that.